Across our test suite, checking how many rows a query counts is written several different ways. Some test classes define their own private helper that converts the scalar result to an int. Others write the conversion inline on every assertion, for example wrapping `Db.GiaTri(...)` in `Convert.ToInt32`. The duplication makes assertions noisy and lets the classes drift apart. I want one shared way to get a row count from the test database, used by every test class, with each class's private copy gone. Test behaviour and assertions must stay exactly as they are.

In this test file, every count assertion calls `Db.GiaTri` with a `SELECT count(*)` query and then runs the result through `Convert.ToInt32` before comparing it to an int literal. These assertions check the "Kết quả chỉ định" and "Hủy kết quả" journal entries in `nhatky` and the rows in `sudungphim`. Two other test classes each declare an identical private `Dem(string sql, params object[] ts)` that does the same conversion. The problem is only duplication, not a wrong result. The fix is to put that helper on the shared `Db` test class as `Db.Dem`, delete the private copies, and point every call site at it.

I'm moving the helper into `Db` rather than copying `Dem` into this class too. A third private copy would only add to the drift. `Db` already owns `GiaTri`, `Chay` and `LamMoi`, so a count helper belongs there. `Db.Dem` should keep the private helper's signature, including the `params object[]` parameters, so call sites that pass `@p0`-style arguments still work. It should also return `Convert.ToInt32` of the scalar, so the assertions keep comparing ints as they do now.

One case to keep in mind: a caller in the catalogue tests passes `SELECT tmh FROM motabenhly ...` to `Dem`, which is not a count. `Db.Dem` has to go on converting whatever scalar comes back, not assume `count(*)`. I'm leaving the `sum(soluong)` assertions alone, since they compare against decimals through `GiaTri`. The same replacement applies to the stock-transfer and reserve tests, which also use the inline form. After the change, the existing suite should pass unchanged. The check that matters is that every migrated assertion still holds and still fails when the counts are wrong.